C++ `std::string::substr(pos, n)` calls are not translated into Python slices today, so translated code keeps calls that Python strings do not have. `s.substr(pos, n)` should become `s[pos:pos + n]`, and `s.substr(pos)` should become `s[pos:]`.

MemberReplacement already maps string members such as push_back, append and at into Python expressions using placeholders. "{0}" is the receiver and "{1}" is the argument. "{2}" and "{3}" are special forms for membership tests and pair arguments. None of these can express substr. Its Python form depends on how many arguments it has, and the length has to be added to the start position, so plain argument substitution is not enough. I am adding a "{4}" placeholder that means the slice text: "pos:pos + n" when there is a length, and "pos:" when there is none. Then the string list only needs Call("substr", "{0}[{4}]"), which matches the at mapping. The doc comment is updated to describe "{4}".

The code that fills in the placeholders lives outside this list and has to produce "{4}". That part still needs a look. I should make sure compound position arguments get parenthesised correctly when the end bound is built. Tests should cover both arities, plus a position that is an expression rather than a plain name.